The G-Wheels popup still uses the old payment and threading vocabulary after the shared payment layer was reworked. Its success check compares against status names that the other screens have stopped using, and its purchases are booked under the generic Bonus source, so wheel sales cannot be told apart from other bonus buys. The popup should follow the current status names and report its purchases under a source specific to the daily wheels.

Today the spin flow first moves onto a fresh task-factory context with DenyChildAttach, using the `To` extension on `new TaskFactory()`. After a paid spin it runs `UpdateMegaBonusInfoOperation`, and it enters the reward branch only when `res` is `PaymentStatus.Success` or `PaymentStatus.Skipped`. The purchase call passes `PaymentSource.Bonus`. The other screens moving with this rework (shop, subscriptions, VIP) now treat `Completed` and `ProbablyCompleted` as their success pair, so I map this check onto that same pair instead of inventing a separate rule. That keeps one shared meaning of a finished payment. Any other status still skips the branch, though the bonus info is refreshed either way.

For the context switch I use the explicit `Pulse.SwitchContext.To(factory, options)` form. The extension form probably does not fit the reworked API, and the behaviour stays the same: a new factory with DenyChildAttach before the view is locked and the server is called. Swapping `Bonus` for a dedicated daily-wheels source changes only how the purchase is attributed. It does not change the flow.

A test should show three things. A purchase returning `Completed` or `ProbablyCompleted` runs the reward branch, and any other status does not. The purchase is reported with the daily-wheels source. It would also be worth checking whether any other call sites still use `Bonus`.